This service-area maintenance screen (the one with the "WorkHourCoefficientToDlr" custom button that opens UI_SVC_0307) has to be brought onto the current SOLRIFEN UI template API, as several sibling screens are being. Today it still uses the older style, toolbar-button and container-state names. It probably no longer builds against the framework those screens now target. The screen should keep its behaviour: the same one-grid-plus-edit layout, Add, Save, query, Print, close and help buttons, with the query button still running the search. The dealer-assignment popup should still open only when nothing unsaved is pending.

Right now the screen sets SelectedStyle to STMM.STStyle.OneGridAndOneEditFromTop80. Its toolbar is Add, Save, Retrieve, Print, Exit, HelpDoc, ExInterFace and Special. The click handler casts itemIndex to ToolButton and sends Retrieve to DoQuery. The dealer-assignment handler opens UI_SVC_0307 only when gpbSTSPMaintain.RecordState equals ContainerState.BrowseState. The other screens moving in this same effort show the framework's vocabulary changing. STSP is the style, Refresh replaces the query button, Close replaces the exit button, and Help and ExportToExcel replace the older names. So this file needs the same translation.

I'll map each old name to its current equivalent rather than redesign the screen. The style becomes STSP. Retrieve becomes Refresh, and the switch case has to change with it, because the handler matches on the same enum value the toolbar was built from. If the two drift apart, the query button silently does nothing. Exit becomes Close and HelpDoc becomes Help. ExInterFace and Special have no counterpart I intend to carry over, so I drop them. I still need to confirm nothing else in this file reacts to those two buttons.

For the popup guard, the current ContainerState value meaning "no pending add or edit" appears to be NotModify. That keeps the existing rule: an unsaved record is never left behind when the dealer-assignment screen opens. I should still check in the framework that NotModify really covers the plain browse case and not something narrower. The custom WorkHourCoefficientToDlr button stays as it is. However, the common button list shrinks from eight entries to six. If ToolStripItemClick finds custom buttons by an index offset from the common buttons, I need to check that it still resolves correctly.

A test should confirm several things. The toolbar shows Add, Save, Refresh, Print, Close and Help plus the custom button. Refresh runs DoQuery. The custom button opens UI_SVC_0307 only when the maintain container is in NotModify, and does nothing during an add or edit.